When a file is saved or opened through the all-files filter with an extension the tool doesn't know, such as .sql, nothing happens. Save writes no file and Open loads nothing. Unknown extensions should instead be saved and opened as plain text, so users can keep queries under any name they choose.

Today the save handler writes .tmq and .tmb files as plain text. It then still runs the extension switch, which compares without case. An extension that matches no case falls through, so nothing is written and Modified is left as it was. The open path has the same gap: its switch loads nothing for an unknown extension. I want plain text to be the fallback in both places, so I'll attach a default to the ".txt" case in each switch. On save, the .tmq/.tmb branch must then turn into an if/else with that switch. Otherwise the new default would save those files a second time, and the comments currently lean on "no case matches them" to keep them to one save.

I also need to update the comments in both switches so they no longer say unknown extensions do nothing. For the test, I'll add "sql:select" to the SaveAsAndOpen_UseTheFormatOfTheExtension heads. That pins down that a .sql file is written starting with the query text, not RTF, and that it round-trips on open. The uppercase .TMQ and .RTF entries already cover the case-insensitive paths.